The test harness's World class has a NewItem(prefab) method that only forwards to ValBallPlugin.NewItem. The tests and the small demo script call world.NewItem, so readers may think the harness has its own way of building items that could differ from what the plugin produces in game. That makes the tests less direct about what they exercise. I want the tests and demo to create items through the plugin's own public entry point. The harness should no longer offer a duplicate way to do it. Test behavior must not change.

Right now World exposes NewItem(string prefab) as a one-line expression body that returns ValBallPlugin.NewItem(prefab). It adds nothing. There is no setup, no bookkeeping, and no access to World state. It is pure indirection. Yet the tests call world.NewItem everywhere they need an item. That covers empty balls thrown at boars, carted animals and a freshly bred piggy. It covers filled balls used for serpent release and rule-rejection cases, and Wood or CopperOre stacks put in saddlebag cargo. It covers the loop that fills the player's inventory until AddItem fails. The demo script also throws world.NewItem("ValBall") at a spawned boar.

The cost is clarity. A reader of the capture, release, weight or teleport tests sees world.NewItem and fairly assumes the harness builds items in its own way. Then they have to go check that it doesn't. The items under test are exactly the ones the plugin itself would create, and the call sites should say so. Keeping a wrapper also invites someone to add harness-only behavior to it later. That would quietly break the link between what tests build and what ships.

I could keep the wrapper and mark it obsolete, or keep it and document that it only delegates. Both leave two names for one operation. The wrapper belongs to test infrastructure, not to a public API anyone outside the solution depends on, so deleting it is cheap. I'll remove the method from World and point every caller at ValBallPlugin.NewItem. That includes the FilledBall helper, the Throw calls, the Bag arguments, the container and inventory AddItem calls, and the demo script. Other World members keep their current roles as harness operations over the scene. That includes Spawn, Throw, Item and Log. Item's exact behavior may deserve a look, but the world.Item calls aren't being touched here.

The edge cases are about making sure nothing changes meaning. Because the wrapper just returned the plugin's result, each replaced call produces the same ItemData. Mutations after creation stay as before. Examples are setting m_stack to 3 on the wood before bagging it, writing m_customData keys like valball.prefab and solrerix.valball.cargo, and CapturedCreature.Write onto a full ball. The while loops that fill the inventory still stop when AddItem returns false. They now allocate items through the same path. One thing to check is that ValBallPlugin.NewItem is reachable from the test project and the demo. Both already reference the ValBall namespace, and the removed wrapper called it from World, so it is probably public. Still, that needs a look after compiling.

Anything else that calls world.NewItem has to change too, or the build breaks. I'll search the whole solution, including any other test classes or scripts beyond these two files, for remaining uses. A compile error is the obvious signal here, so a missed caller won't slip through silently.

No new test is needed, because the change is meant to be behavior-neutral. The existing suite is the check. The hook-failure and client-without-settings cases should still leave a single ValBall in hand. A successful capture should still yield one ValBall_Full tagged Boar. The horse capture should still record coat, armor, waiting and cargo values. The weight of a bag with three wood should still come out as 1 + 6, and bad base64 should still give 100000. The drop-failure path should still write one recovery record. If all of these pass unchanged, the removal has done what was intended.